The event provider locates the component's connection point using an event interface id written out as sixteen raw bytes. That copy can silently drift from the id declared on `_IBFileUpEvents`, and a mismatch only surfaces as a failed lookup on first subscription. The id should come from the interface's own declaration so the two cannot disagree.

Right now `Init` builds a `System.Guid` from a literal byte array, stored in the local `tmp`, and passes it to `FindConnectionPoint`. The bytes are meant to encode the same id that the `Guid` attribute on `_IBFileUpEvents` declares, but nothing checks that. Nobody can read the intent from sixteen decimals. The result is also cast to `IConnectionPoint`, though `pICP` is already of that type. I'll take the id from `typeof(_IBFileUpEvents).GUID` instead. That reads the declared attribute, so there is a single source of truth. I'll drop the redundant cast too. `FindConnectionPoint` takes the id by `ref`, so it still needs a named local, which I'll call `eventsIid`.

This fits the cleanup I'm doing elsewhere in the interop declarations. There I'm replacing numeric `TypeLibType`, `ClassInterface` and `InterfaceType` values with their enum names, which leaves those attributes' meaning unchanged. The lazy-init behaviour and the fresh `ArrayList` of sink helpers stay as they are. A test should pin that `eventsIid` equals the `_IBFileUpEvents` Guid attribute, and that a first subscription against the component still finds the connection point.